The import dialog's image file selection cannot be exercised without WPF: the logic that collects matching image files from a chosen folder sits inside the dialog flow. The goal is to let that file gathering be loaded and tested on its own, with unchanged behaviour.

Right now, once the user picks a folder and it exists, the method loops over VALID_FILE_TYPES split on '|'. It calls dir.GetFiles for each pattern and appends every FullName straight into the _filenames field. It then returns true only when isOk has a value and that value is true. The file gathering is tangled up with the dialog result and with instance state, so nothing can call it without the dialog class.

I'll move the loop into a public static nested class, Files, with a method GetImageFiles(DirectoryInfo). It builds and returns a fresh list, and the dialog assigns the result to _filenames. That means _filenames is replaced, not appended to, which matters if the method runs twice. The missing-directory early return and the isOk return stay in the dialog.

A test should create a temporary directory holding matching and non-matching files and check that only full paths for the valid types come back. The test also has to assert that the order follows the pattern order, not a single sorted listing. I'm nesting Files inside the dialog class, so I still need to confirm that loading it really avoids WPF types.